The "keep pivot at base" option in SquashStretch works backwards. Enabling it does not hold the object at its starting local position, while disabling it does. Objects with no parent also snap to the world origin whenever that reset runs. Enabling the option should hold each object at its own starting position.

In the update path, after the stretched scale is applied, trans.localPosition is reset to posizioneLocaleIniziale only when mantieniPivotAllaBase is false. The reset should belong to the enabled case, so that condition is inverted. Flipping it to check the flag directly fixes the inversion. Other code may also react to mantieniPivotAllaBase, probably some offset for a bottom pivot, and that still needs a look to confirm the two don't fight.

The second cause is in initialization. posizioneLocaleIniziale is set to Vector3.zero when trans.parent is null. For a root object, localPosition is its world position, so restoring zero teleports it to the origin. Reading trans.localPosition unconditionally is right in both cases.

A test should check several things. A parented object should stay at its starting local position while stretching with the flag on. A root object placed away from the origin should stay put rather than jump to zero. With the flag off, the reset should no longer be forced.